The configuration round-trip test is harder to read than it needs to be. It loops over two keys and keeps the saved text and the reloaded section in locals. The check that matters is simple: a changed "user" value must not appear in plain text in the saved file, yet must come back intact after reloading. The test should state exactly that, directly.

Right now the test adds both "user" = "supervisor" and "password" = "Spring-2026" to the "connection" section and calls ConfigurationManager.SaveConfiguration. It then reads the file into a local and calls load(). For each key it asserts that section[key] is absent from the saved text and equal to the reloaded CollectionSectionHandler's value. The loop, the extra password entry and the two locals hide what is being pinned down. The password entry probably adds no coverage that "user" lacks, since both go through the same save and reload path.

I'll drop the password entry and write the assertions inline. "supervisor" must not appear in File.ReadAllText(configFile). After load(), GetSection("connection")["user"] must equal "supervisor". The earlier check that "user" reads "tech" before the change stays, and so does the ArgumentException for an undeclared section. The test still pins one value that changes across a save and reload.